The screen-fit handlers each name the width-over-height ratio differently: DScale, Whr, Rt, wFitness. That makes identical logic look different and the name DScale reads like a scale factor. Each handler should name the ratio consistently and clearly, and layout behaviour should stay exactly the same.

In PSFitUIPosHandle.Start the code divides Screen.width by Screen.height into a local called DScale. It picks layout 1 when that value is strictly between 1.7 and 1.8 (about 16:9). It picks layout 2 when the value is strictly between 1.3 and 1.4 (about 4:3). The sibling handlers run the same two checks under the names Whr, Rt and wFitness. None of these names says "aspect ratio", and DScale even suggests a scaling factor. I am renaming the local to aspectRatio here and in NMMFitUIPosHandle, LSFitUIPosHandle, HelpFitUIPosHandle and NRWFitUIPosHandle, so the five read alike.

I could pull the check into one shared helper, but a pure rename keeps the change small and leaves each handler's SetUIPos in place. The bounds, their strict comparisons and the float division all stay as they are. Only the identifier changes, so a test only needs to confirm that 1920×1080 still selects layout 1, 1024×768 selects layout 2, and other ratios leave the layout alone.